When the game runs headless under tests, the player steps frames without waiting for the network. Connecting and request replies take real time, so the screen does not settle. Tests have to sleep and re-poll the screen over and over, which is slow and flaky. The player should be able to wait a bounded time for outstanding network activity between frames.

The network manager in this namespace tracks several things. `connecting` is a task for the pending connection. `received` is a queue of incoming messages. `replyCallbacks` holds pending reply callbacks per request. There is also a `stubRequests` mode. Nothing lets the engine's player block until there is something to process. The new test helpers loop many times with sleeps and "wait" commands just to let replies arrive. I want a method that takes a timeout in milliseconds, so the player can call it between frames. It sleeps 1 ms at a time until the deadline passes or nothing is outstanding. That means it stops once the connection task has completed (or there is none), and there is no connection with stubbing off, an empty queue and a non-empty callback list all at once.

The wait must stay bounded. A reply that never comes should not hang the test, and a push with no request should not cause a wait, which is why only pending callbacks count. Stubbed requests reply locally, so they are excluded. The player-side call still has to be wired in. Tests should check that a tap followed by one frame shows the server's reply, and that the timeout returns promptly when nothing is pending.